When the VR vignette overlay quad is destroyed from outside, for example along with its camera, the rebuilt quad does not show the current sprite. Each rebuild or teardown also leaks the old material. The rebuilt overlay should show the same sprite as before, and no material should pile up.

The teardown path destroys `quad` and nulls the fields, but it never destroys `quadMaterial`. The material is created with `new Material(shader)`, so it belongs to no GameObject and outlives the quad. The creation path has the same gap: it assigns a fresh material without releasing the old one. So a quad destroyed with its camera leaves an orphaned material behind on every rebuild. Worse, `appliedSprite` still holds the last sprite. The apply step probably skips reapplying because it thinks the sprite is already on the material, and the new material starts transparent with no texture.

My fix is to destroy the existing material both in teardown and right before creating the new one. When building a new material I also reset `appliedSprite` to null, so the next composite pushes the sprite again. Resetting only at teardown would not help, because an external destroy skips that path. Creation is the one place every rebuild goes through. A sibling overlay file needs the same material cleanup. The test should destroy the quad's GameObject and run a couple of frames. It should then assert that the rebuilt overlay's `sharedMaterial.mainTexture` is the original texture.